The chassis listing page no longer builds now that the project has its own `Common` namespace and the release search takes extra arguments. It should compile again and still show only chassis listings, with paging and total counts working as before.

This code filters the search with `Common.ReleaseType.底盘`. Inside `汽车公告查询软件.CarManager`, the compiler now finds the project's own `汽车公告查询软件.Common` namespace before the shared `Common` library, so `ReleaseType` no longer resolves. I could add a using alias, but other forms already write `global::Common.Helper` and `global::Common.ReleaseType`. Qualifying with `global::` matches that pattern and leaves this filter pointing at the same chassis release type.

The `Search` call now needs five more arguments after `out totalCount`. I plan to pass null for each, because this page has no inputs for them. I still need to check what those parameters are and confirm that null means "no extra filter", so the results don't change.

A test should confirm three things: only chassis releases come back, `pageControl.TotalCount` still gets the total count, and page 1 is still sent to `Search` as index 0.